Every enabled ProjectWise user shows up as disabled on the User object in the Bentley.ProjectWise.PowerShell.Common namespace, and disabled users show up as enabled. Scripts that filter or report on account state get the opposite answer. The Disabled flag should reflect the account's real state.

The constructor reads USER_PROP_ENABLED at index 0 and sets Disabled to the result of comparing it with 1. A value of 1 means the account is enabled, so Disabled comes out true exactly when the user is enabled. The fix is to compare with 0 instead. That keeps the plain boolean assignment rather than flipping the result afterwards. Any value other than 0 then counts as not disabled. I should check which values the property can actually hold. The comment just above the assignment still describes the old comparison and needs rewording so it doesn't mislead.

Other files are moving the wrapper class. Elsewhere it is now reached as PWWrapper.PWWrapper or as DALVERIO.PWWrapper, so the bare name PWWrapper here would probably resolve to a namespace. I'll add a using alias inside this namespace that points PWWrapper at DALVERIO.PWWrapper. That way the existing calls compile unchanged and I don't have to rewrite every reference. A test should create one enabled and one disabled user and assert that Disabled is false and true respectively.